The certificate helper can only look up a single certificate by thumbprint. The runtime setup and management tools also need to list the certificates in the personal store of a store location, or in the personal store of a particular Windows service (the runtime services keep theirs in "service\My" on the local machine). They also need to make a new self-signed certificate with a private key for a server name such as "CN=SERVER1", valid for a year, and put it into a service's store. Without this, administrators have to prepare those certificates by hand outside the tools.

Today the helper opens a store, calls Find with FindByThumbprint, returns the certificate only when exactly one matches and otherwise returns null, and closes the store in a finally block. Nothing in it enumerates a store or writes to one, so callers that want to offer a list of certificates, or to provision a certificate for a runtime service, have nothing to call.

For listing, I want two entry points. One takes a StoreLocation and reads StoreName.My there. The other takes a service name and reads the store named serviceName + "\\My" on LocalMachine. Both share one private reader that follows the same open, try, finally-Close pattern as the thumbprint lookup. It opens ReadOnly with OpenExistingOnly, so asking for a service that has no store fails instead of quietly creating an empty store. It copies the collection into a plain array so callers do not depend on the X509Certificate2Collection type.

For creation, I use CertificateRequest with a 2048-bit RSA key, SHA256 and PKCS#1 padding. CreateSelfSigned runs from DateTimeOffset.Now to one year later. The certificate that comes back is tied to a key that would not necessarily stay with it once it is added to a machine store. So I export it as PFX and load it back with MachineKeySet, PersistKeySet and Exportable, and only then open the named LocalMachine store ReadWrite, add the certificate, and close the store in finally. The caller gets the reloaded certificate. CertificateRequest needs a recent enough framework, and I probably need to check what the project targets. Writing to LocalMachine also needs elevation, so the calling tools have to run with it.

A test should create a certificate in a throwaway store and check several things: that it can then be found by thumbprint, that HasPrivateKey is true, that the subject matches the name passed in, and that NotAfter is about a year out. It should also check that reading the store of a service with no store throws rather than returning an empty array. Such a test needs administrator rights and should clean up the certificate it adds.